AnimatedGUI never shows the last frame of its sprite sheet: with eight frames, only frames 0 to 6 are built and played. A sheet that is not playing shows no texture until it is advanced. Every frame should play, and the first frame should be visible as soon as the widget is set up.

Right now the frame-building loop in AnimatedGUI runs to NumOfFrames - 1. The update step also only picks a frame while the index is below NumOfFrames - 1 and wraps or holds otherwise. Both bounds are off by one, so the final tile is never built and never shown. Changing only the update check would index past the end of frames. That is why I change both bounds together to NumOfFrames. With Repeating, the wrap then happens once the index reaches NumOfFrames, which is right after the last frame. Initialize sets currentTexture to frames[0] but never pushes it to guiTexture.texture. A widget that isn't playing shows nothing, so I assign the texture there as well.

For the widget test, I tighten the expected sequence so "01234567" must appear, and the existing check that "0" shows up again still covers looping. I also add a "Still" AnimatedGUI that shares the sheet, with Columns, Rows and NumOfFrames set but never played. After one Host.Step, its guiTexture.texture should be the same object as frames[0].